The app-market model code uses local variable names that tell a reader nothing about what they hold. Examples are httpResult_Post, result_Get, updateApps_new and bpass. Other parts of the library are moving to plain, descriptive names, and this file should follow so the code reads the same way throughout. The methods that fetch updates, recovery lists and security info should keep exactly their current behaviour, their signatures and the URLs and JSON they handle. Only the readability of the locals should improve, so the next person changing the filtering or error handling can follow it quickly.

The file has a method that fetches market updates. It builds a query URL from duid, the GUID and the client version, then posts the serialized app list. It keeps the response in a local called httpResult_Post, and if that is non-null it deserializes it into UpdateMarketApps. It then builds a second UpdateMarketApps, updateApps_new, copying only the non-null entries of userApps and sysApps, and assigns that back to updateApps. The recovery fetch follows the same pattern with httpResult_Post. RetrieveAppSecurityInfo does a GET into result_Get and walks the returned SecurityInfo list. It sets a flag bpass to false on the first entry whose result is FAILED.

None of this is broken. The problem is that the names record how the value was obtained (post vs. get, a Hungarian-style b prefix, an "_new" suffix) and not what it means. The same library is getting the same treatment elsewhere: helth becomes health, temp becomes app, and flag becomes loaded. I want this file to match.

For the HTTP responses I'll just use result in every method. Each method has a single response string, and the transport is already obvious from the HttpService call on the same line. Next to RetrieveAppSecurityInfo there is a nested type with a field named result and an enum SecurityInfo.Result. A local named result does not clash with those, because the field is only reached through info.result and the enum through its type name. That is still worth a compile to confirm. For updateApps_new I prefer nonNullApps over something like filteredApps, because the loops only drop null entries and the name should say exactly that. bpass becomes pass, which reads naturally in the return statement.

I'm deliberately not restructuring anything here, even though the code invites it. The two nearly identical filtering loops for userApps and sysApps could be collapsed into a helper, or replaced with a Where(x => x != null) style filter. But that would change behaviour at the edges. Today, when a list is null or empty, the copy leaves that list unset on the new object, so it stays at whatever UpdateMarketApps gives it by default, probably null. A helper that always allocates a list would turn those into empty lists, and callers may rely on the null check. Keeping this a pure rename means reviewers can verify it by eye.

Edge cases to keep intact: the null-response branch still goes to the else path with its logging. A deserialized null still skips the filtering. In the security check, pass starts true, so a network failure or a null secInfo still returns true, and an exception is caught and logged but also leaves pass true. I'm only renaming, so none of these outcomes change. I won't touch any of that here.

Nothing outside the file should need updating, because every renamed identifier is a local. The public method names, the out parameter and the field names on the serialized types stay the same. That matters especially since the sibling file keeps item.helth as a field even while renaming its local. A test, if one exists, should pin these points. The update fetch must drop null entries and leave absent lists unset. The recovery fetch must deserialize a response unchanged. The security check must return false exactly when any entry is FAILED, and true for null or empty results.